The output-resizing code in this node class uses the meaningless counters `num` and `num2` for how many outputs to add and how many to remove. Readers have to decode what each number means. The names should say their purpose, consistent with the sibling node classes, without changing behaviour.

This method compares `this.Uscite.Count` against `NumeroUscite`. When the list is short, it computes the gap and creates that many outputs in a loop. When the list is long, it computes the excess and loops that many times over an enumerator of `Uscite`, looking for outputs to drop. The comments say connected outputs are never removed, so the list can stay longer than the target. Both counts are held in `num` and `num2`, which say nothing about their role. I am renaming them to `daAggiungere` and `daRimuovere` so each loop bound reads as what it is.

The other node classes with the same resize logic get the identical renames, and the amplifier gain loops get similar cleanup, so the naming stays uniform across the family. This is purely a rename. The comparisons, the arithmetic, the loop bounds and the enumerator handling all stay as they are. That includes the behaviour where connected outputs survive the removal pass. The only thing to check is that the code still compiles and that existing tests on growing and shrinking output counts give the same results.